The message-loop handler has two readability problems. Its pass limit is stored in a misspelled variable, `loopCont`. Its pause between passes is written as a raw tick count, which needs a comment to explain. The goal is clearer code with the same behaviour: at most 30 messages per pass, then a 30 ms pause.

Right now `run_one_msg_loop` works out how many messages to take: up to 30, or fewer if fewer are queued. It keeps that number in `loopCont` and loops over it. The worker loop then calls `Thread.Sleep(new TimeSpan(1000000 * 3 / 10))`. A TimeSpan built from a long counts in 100 ns ticks, so 300000 ticks is 30 ms, which the comment explains. That explanation exists only because the literal doesn't say what it means. If I write the sleep as `TimeSpan.FromMilliseconds(30)`, the intent is plain and I can drop the comment.

This has no functional effect. The cap stays at 30, the count logic is unchanged, and the pause is still 30 ms. I'm also making the same switch to `FromMilliseconds` in the sibling handlers and the machine service, and the same rename in one sibling handler, so they all read the same way. In those I'll use 10 or 20 ms to match what their tick literals already encode. Because the behaviour doesn't change, there is nothing new to test. The only thing to confirm is that it builds and that no other reference to `loopCont` remains in this file.